Multi-touch input misbehaves when two fingers are down. If one finger is held on something the second camera catches, such as the radio, the next finger is routed through that second camera, so controls under the first camera (like the rudder) stop responding. Also, when a second finger joins a pan on the zoom/pan pad, the view keeps turning while it zooms. Each finger should keep its own camera, and pinching should only zoom.

TouchInput keeps a single currCam for all fingers. On touchDown it tries currCam, and if nothing is hit and secondCamera exists, it retries there and, if that hits, stores secondCamera in currCam. Only a touchUp sets it back to firstCamera. So a finger resting on the radio leaves currCam on the second camera, and the next finger's press, moves and release all go through the wrong camera. I'll make currCam an array sized touchLimit, fill it with firstCamera in Start, and index it by touch_id on down, move and up. That way each finger binds and resets on its own. Resetting to firstCamera on touchUp stays as it is. The swapCamera behaviour is the same per slot, though slots already holding the old firstCamera probably need a look after a swap.

In TouchReceiverZoomPanExtension, the two-finger branch sets zoom_mag but leaves panX and panY at whatever the single-finger pan last set. I'll zero both there. For tests: hold tapRadio, then drag Rudder 48 and expect rudder.output.x to be 0.3. Then pan on tapZoomPan, add a second finger partway through, and assert that zoom_mag is nonzero and panX is 0.